The upload and combine endpoints in the file uploader are fixed in the source, so pointing the app at a different server means rebuilding it. Let deployments set both endpoints from the application's configuration file, and keep today's server as the fallback when nothing is configured.

Right now the class initialises _uploadUrl and _combineUrl with literal addresses for UploadFile.aspx and CombineFile.aspx on one fixed host. Every environment gets the same server, and changing it means editing code. I'll read each value from ConfigurationManager.AppSettings, under the keys "UploadUrl" and "CombineUrl", and coalesce to the current literal when the key is missing. That way existing installs without the setting behave exactly as before. I'm keeping these as field initialisers instead of adding constructor parameters or public setters, because callers probably construct the class without knowing about URLs and I don't want to touch them. The file needs the System.Configuration namespace.

Some edge cases. An empty string in the config is not null, so it overrides the default and yields an empty URL. I'm leaving that alone for now. The project probably needs a reference to the System.Configuration assembly, and that still needs a look. Adding the keys to App.config is optional. A test should check that a configured key wins and that the default applies when the key is absent.